Two measure-value columns in FlatLayer are classified with the generic speed unit type. Their values are linear velocities, so they should be typed that way. Unit conversion, display and validation then match a linear velocity quantity and not a vague "speed".

In the Select Case that maps column header names to a ColumnType and a unit type, two cases (keys EncodedStrings.GetString(23620) and 23664, upper-cased) set ActualColumnType to MeasureValue and actActualUnitType to UnitType.Speed. I'll leave the encoded keys unread. What matters is that both branches should use the linear velocity classification, UnitType.LinearVelocity, in place of Speed. The neighbouring cases for Length and Angle already use specific physical quantities, so the fix keeps the mapping consistent with them. It changes only the unit type, not the column type.

I'll swap the enum member rather than add a translation layer that turns Speed into LinearVelocity later, so the classification is right where it is first made. It still needs a check whether UnitType.Speed is used anywhere else, such as converters, formatting tables or serialized settings. If it is, those places probably need the same switch, or the enum member may be retired. A test should feed each of the two header names, in any letter case since the comparison uses ToUpper, and assert MeasureValue with LinearVelocity.